In the finite element model, a beam-to-beam connection should join the two beams the way the real joint behaves. A fin plate or cleat angles on the secondary beam's web should act as a pin. An end plate should act as rigid. Several web-type beam-beam and double-beam-to-column connection types don't say how they model, so the analysis probably treats them no differently from moment connections. The result is wrong hogging moments over supports and wrong member design. Web-connected joints need to come out pinned, end plates need to stay continuous, and the solve must stay stable with no zero pivots.

Each connection describes its finite element behaviour through GetFemModelInfoInner, which returns a ConnectionFemModelInfo. The fin plate, the angle-cleat beam-beam connections and the double-beam-column angle connection don't override it today. Whatever default they fall back to probably does not release the secondary beam's rotations. In the column-beam connection, GetFemModelInfoInner currently builds the pin itself. It adds a ForceConnectFrameFrameDistance with R2 and R3 released, sized from the larger of the column's height and width. It then adds a ForceConnectFramesInfo that releases rotation about the beam's DirectionY and DirectionZ. That hand-built logic duplicates what a shared helper can do.

Rather than copy that constraint code into every web-type connection, I'll have each one return the base class's existing createfemmodelmafsallı(), whose name I take to mean a pinned model. This keeps each override to one line and documents the intent in its summary. In the column-beam case I'll replace the inline construction with CreateFemModelInfo(Column, true, Beam), passing true for pinned. I still need to check that this helper gives the same offset and releases as the code it replaces. End plates get no override, so they should keep their current rigid behaviour, and I need to confirm that this really is rigid and not accidentally pinned.

The test places two 6 m IPE beams in line on three supports and joins them over the middle one. It loads both with 10 kN/m gravity as a dead case and runs the linear solve. It checks that there is no zero pivot and reads the moment at the start of the second beam. With a fin plate that moment should be 0, like two simple spans. With an end plate it should be −wL²/8 = −10000·36/8, which is what a continuous two-span beam gives. Asserting no zero pivot matters because releasing both rotations could leave a mechanism. The first beam's start restraint holds torsion, which should keep the pinned case stable.